The loading screen is supposed to be visible at startup, but it hands over to the title screen on its very first idle frame, before it has ever been drawn, so players never actually see it. It should get drawn once before moving on to the title screen.

Right now `LoadingScreen.ShowIdle` calls the base method and then checks a `_leaving` flag. On the first call it sets the flag and calls `CloseToScreen` with the title screen ID. The handover therefore starts on the same idle frame in which the screen first becomes idle. That frame is the one it would be drawn on, so the loading visual probably never reaches the display. I want the screen to survive exactly one idle frame and leave on the second.

A bool can't express "wait one frame, then act once." So I'm replacing it with an `_idleFrames` counter, which I increment on each call, and I close only when it equals 2. Later frames see values above 2 and return early, which keeps the old guarantee that `CloseToScreen` runs only once. I'll update the class summary and add a comment saying the first idle frame is the drawn one. A test should check that nothing closes on the first `ShowIdle` call, that the close happens on the second, and that a third call does not close again.